The test helper that puts a self-signed certificate into LocalMachine\My can only make one that is valid for a year from today. Tests therefore cannot reproduce a store that still holds an expired certificate from before a renewal, with the same subject, stored ahead of the current one. We want tests to be able to place such expired certificates, so binding by name can be checked against that situation.

Right now AddCertificate builds a one-year certificate whose NotBefore is UtcNow.Date and NotAfter is a year later. Nothing else can be chosen, so every certificate a test stores is currently valid. To cover the renewal case, where the old certificate stays in LocalMachine\My and is listed first because it was stored first, I need a helper that can make an already-expired one. I'll add an optional years argument that defaults to 1 and shift both ends of the validity window by it. NotBefore becomes today plus years minus one, and NotAfter becomes today plus years. The default keeps the exact dates existing callers get today, and the window stays one year long in every case. A negative value gives a certificate that expired that long ago, for example -1 gives one that ran from two years back to one year back. A value of 0 would end at today's midnight, which is a borderline value, so tests should use negative numbers. I'll update the doc comment to say this.

The bind test then adds the expired certificate with the same subject before the current one and removes both in its finally block. It should pin down that MakeBind binds the valid certificate even when the expired one is listed first.